The only SMTP test calls the test-mail method directly on a sender it builds by hand, with its own from-address. It never checks what actually happens when the report engine runs as "SMTPTEST <address>". That path reads the SMTP host and port from store setup in the database, logs in to the server, and reports the result in a dialog. Any of those steps could break and the test would still pass. I want a test that drives the real command-line path end to end against the local SMTP listener.

Today TestSmtp_SendsTheTestMailToTheAddress passes the listener and "reports@example.test" to LocalSender and calls TestSMTP. It then asserts MAIL FROM, RCPT TO, the subject and "Configuration OK". That proves the message is composed correctly. It skips everything the program does before that: reading the connection string, looking up SmtpHost and SmtpPort in store setup, choosing the sender and credentials, and showing the outcome to the user. I'll rename the test so it says that it goes through the store setup SMTP server.

The plan is to invoke the assembly's EntryPoint with "SMTPTEST" and the recipient. I'll point SettingsHelper.DefaultConnectionString at a LocalTds and restore it in a finally, so other tests keep the real value. The fake TDS answers each lookup by reading @ParameterAttribute. It returns the listener's loopback address and port for the two SMTP keys and null for anything else.

The catch is the dialog. A modal message box would block the test forever. I'll use a WinForms Timer at 100 ms, because its Tick runs on the message loop that the modal dialog pumps. On each tick it records the title of every open form and closes it. Asserting that exactly one "Report Engine" dialog appeared also catches a stray error box. The from-address I expect is reports@mailer.example, which the program supplies itself rather than the fake store setup. I still need to confirm exactly where it comes from.

Driving the real path means the client will probably send EHLO and try to log in. SmtpListener currently has no EHLO or AUTH handling. It has to advertise AUTH PLAIN in a multi-line 250 reply and accept any AUTH with 235, and its summary comment should say so. The test should then pin down that an "AUTH PLAIN " command was sent. It should keep the existing checks on RCPT TO, the subject and the body.